TextBoxWithHistory copies its entries into the shared global history from its finalizer, which runs on the finalizer thread. The UI thread records entries when the box loses focus, so the two threads can touch the history lists at the same time. This risks corrupted or duplicated history or collection exceptions. History updates should be serialized across threads.

Right now the finalizer walks AutoCompleteCustomSource and appends each string that IndexOf does not find to globalHistory. The Leave handler adds the current Text to AutoCompleteCustomSource when IndexOf returns -1. Neither path takes a lock. The finalizer runs on its own thread, so a check-then-add on one side can interleave with work on the UI thread. That allows a duplicate entry, or a list changing while it is being enumerated. I am using globalHistory itself as the monitor, since it is the single object shared by every box. Both the finalizer's whole copy loop and the Leave check-and-add go inside it, so each IndexOf and its following Add stay atomic.

Strings that differ only in case are still kept as separate entries. The lock changes nothing about matching. Other places that read or write globalHistory, probably including OnHandleCreated, still need a look to see whether they should take the same lock. A test should run many concurrent adds to the history and check that there are no duplicates and no exceptions.